The Internet Explorer browser core does not report navigation, page-load or download activity to its listeners, so handlers cannot see or cancel page changes. Its current URL comes back as a bare path, and asking for it before any page has loaded fails. It should behave like the other core.

Right now the setup code only sets options on the WebBrowser control, such as the context menu, drop and shortcuts. Nothing connects the control's own events to this class's BeforeNav, onNavigate, document-completed and onBeforeDownloadFired hooks, so subscribers never hear anything. I want to subscribe to Navigating, Navigated, DocumentCompleted and FileDownload on the control itself. Raising the events only from our Navigate call would miss link clicks and redirects. For Navigating, I build an OnBeforeEventArgs with the URL, invoke BeforeNav, and copy stopBrowsing into e.Cancel. That way a handler can veto a page the same way the Chromium path now does through the return value of BeforeNavNow. DocumentCompleted should go through the existing OnDocumentCompleted, which probably also sets up the completion state.

getUrl returns Url.AbsolutePath. That drops the scheme, host and query, so callers can't compare it with the URLs they navigated to. Before the first page, Url is null, so the call throws. I'll return AbsoluteUri behind a null-conditional so that case gives null. Tests should check that a handler cancelling list.htm leaves getUrl at index.htm, and that a fresh IE core returns null.